Several comments in the controller's batch-calculation code begin with bare tracking codes such as VR2580, VR2590, M2540 and VR2440. These codes mean nothing to someone reading the code, and they clutter text that is otherwise self-explanatory. The comments should keep their descriptive wording without the codes, and the behaviour of the code must not change.

The doc comment on UpdatePropertyAlertViewData and three inline comments carry prefixes: VR2580, VR2590, M2540 and VR2440. The comments sit in the batch-calculation flow, around the alert refresh after recalculation, the feeder and transformer connection check, and the 8817 error display block. Each one already says in Japanese what the code does, such as fixing alerts that do not clear after batch calculation. The leading code adds no information a reader of the source can use. Anyone who wants the link between a change and its reason can probably get it from version control or the issue tracker.

So I remove only the prefix and the space after it, and keep the rest of each sentence word for word. I am not rewording or translating, so the diff stays easy to review. Nothing executable is touched: the calls, the foreach over E_FEEDER modules and the status check stay as they are, so no test is needed beyond making sure it still builds. Other files may carry similar prefixes and probably need a separate look, but this change is limited to these four comments.